The amount of currency granted for an in-app pack is worked out from the digits in the store's product title. Localised titles, or titles with extra numbers or separators, then credit the wrong amount or nothing. The credited amount should depend only on which pack was bought.

Right now, when the IAP dialog is filled, each button looks up ProductDetails for "pack" + index + suffix. It strips every non-digit character from productTitle and runs int.TryParse on the rest, and the result goes into PurchaseManager.Purchase as the pack amount. This breaks in several ways. A title like "1,000 Gems x2" becomes 10002. A title with no digits, an overflowing digit string, or details that are null when PurchaseManager is not initialised all give 0. The store text is display data and should not decide what gets credited.

I'll stop parsing entirely and pass 0. The amount for each productId will then be settled on the PurchaseManager side, which needs a matching change so that 0 means "look up the amount for this product". The label keeps showing the title and formatted price, falling back to productId. A test should check that each pack id credits its fixed amount whatever its title text is.